Enemy cars never get the last AI configuration in aiConfigDict. When a config is picked at random for a spawned enemy, the highest-numbered entry is never chosen. Every configured AI behaviour should be able to appear, so that all tuned profiles are actually used in play.

In both places where GameMgr sets up an EnemyCar, the batch spawn loop and the single spawn by id, the configID comes from Random.Range(1, aiConfigDict.Count). Unity's int overload excludes the maximum. With keys starting at 1, this yields 1 to Count-1, so the entry keyed Count is never used. With only one config, it always returns 1, which still works only by accident. The fix is to pass Count + 1 as the exclusive bound, which covers 1 through Count.

This assumes the dictionary keys run 1..Count with no gaps. I should check that in the config loader, because a gap would throw on lookup no matter which bound I use. Picking a random element from the values would avoid that, but keying by ID matches how the config is read, so I keep the lookup. A test should stub a dictionary with N entries, spawn many times, and check that ID N appears and nothing outside 1..N is requested.